The shared value enums carry a second set of shorthand names left over for the translators: `__`, `bit`, `ani`, `dgt`, `n`, `Timer` and `Counter16_32` on the base type, and `Bit`, `MValue` and `DValue` on the data type. Each one shares its value with a regular member such as `NULL`, `M`, `X`, `T`, `C`, `BOOL`, `WORD` or `DWORD`. Because two names share one value, a value printed by name can come out under either spelling, and readers cannot tell which name is the real one. The enums should keep one name per value, and the Delta and XD translators should behave exactly as they do now.

In this Delta remap file, `ConvertBaseType` returns `Enum_IValBaseType.__` when a custom register base has no counterpart. `InitializeCustomRegisters` then leaves out any range whose converted base equals `__`, so `GetRemap` finds nothing for it. The timer setup builds `DeltaValueRemapPoint` entries with base `Enum_IValBaseType.bit`. The first 16 timers of each resolution go to consecutive addresses: 240 upward for 1 ms, 200 upward for 10 ms, and 0 upward for 100 ms. Any further timer falls back to `1000 + item2.Index`.

The aliases are declared in the enum as `__ = NULL` and `bit = M`, so they carry exactly the values `NULL` and `M`. Switching to the canonical names changes nothing at run time. The `!=` check in `InitializeCustomRegisters` compares the same number as before. The timer points keep the same base and the same addresses.

I could keep the aliases and mark them obsolete, but that leaves the naming ambiguity in place. Several places build text from an enum value. In another Delta file, `Convert` formats `bas` into the output with `string.Format`. When names collide, the name that ToString returns is probably not reliable, so a `Counter16_32` value could print as `C` or the other way round. Removing the aliases outright gives each value a single printed name. The compiler will then flag every remaining use, and that is how I find what else has to change.

The other uses are already known. The Delta value remap needs `Bit` replaced with `BOOL`, and `Timer` and `Counter16_32` with `T` and `C`. The Delta unit remaps need `MValue` and `DValue` replaced with `WORD` and `DWORD`. The XD remap needs `ani`, `dgt` and `n` replaced with `X`, `Y` and `AI`, and its QD section probably needs `AO`. The other removed aliases, such as `d`, `tmr`, `td`, `cnt`, `cd`, `step`, `qd` and `Word`, may be used by other translators, so those still need a look. I will rely on a full build to find them.

A test should check that an unmapped base makes `ConvertBaseType` return `NULL` and that the range is skipped. It should check that timer points carry base `M` with the 240/200/0 starting addresses and the `1000 + Index` fallback. It should also check that a timer or counter converted as a non-`BOOL` value prints as `T` or `C` followed by its index.